FilterDesign exposes its cutoff/corner frequency through a property named SampleRate. That name is misleading: the value is the filter's characteristic frequency, written and read under the Frequency label in the settings text format and clamped as a frequency when loaded. It has nothing to do with a sampling rate. Anyone reading or calling the API will confuse the two. The property should be called Frequency everywhere it is used, so the public surface matches what the value means. The serialized format and stored values stay the same.

In FilterDesign, the public property SampleRate gets and sets a backing field named sampleRate. Its callers treat it as the filter's frequency, though. The text writer emits it next to Label.Frequency. The reader clamps it to [1e-6, 1e6] with a comment that talks about "Frequency and Q". The tests put it beside PassbandFrequency and Attenuation and expect values such as 250.0, 50, 1000 and 80. So the property name is wrong.

I'm renaming the property to Frequency and keeping the getter and setter unchanged. I'm not adding Frequency as an alias with SampleRate kept around. Two names for one value would keep the confusion alive, and this is a plain rename, not a compatibility shim. I'm leaving the private sampleRate field as it is for now. It isn't public, and renaming it would widen the change without changing behaviour. Changing the property name alone leaves the serialized output identical, because the writer and reader use the label and the field position, not the property name.

Every reference has to move together. That covers the writer and reader in the settings code and the assertions in both test files: the round-trip equality arrays, the clone-mutation test that sets the value to 50, the deserialize test that expects 1000 after a complete read, and the list test that expects 80. Other callers of SampleRate elsewhere in the project still need a check. The tests keep pinning the same values, so they will check that the round trip is unchanged after the rename.